The issue-tracking pages in the web application no longer compile because short type references such as `CoreLayout` in their attributes now resolve ambiguously or to the wrong type. The build needs to succeed again, with the navigation category and other attribute values unchanged.

The edit-external-issue page marks itself with `ApplicationNavigationCategory(CoreLayout.PrimaryApplicationNavigationCategory.Settings)`. It relies on `CoreLayout` resolving through the surrounding namespace and usings to the layout control. Sibling pages show the same kind of break: `Security.SecuredTask` and `InfoBox` also need disambiguating. So probably some other project change added or moved a type or namespace with a colliding name, and the unqualified `CoreLayout` now binds to something else. The cleanest fix is to qualify it as `Controls.CoreLayout`, relative to the enclosing web namespace. I prefer that to a new using alias because this is a single attribute argument, and it matches how the settings page is being fixed.

The value itself stays `Settings`, so navigation behaviour does not change. What else needs touching is every page that references `CoreLayout`, `Security` or `InfoBox` unqualified. The compiler will find those for me. A successful build is the real check, and a quick look that the page still lands under the Settings category confirms nothing moved.